After the scorecard screen is recreated, for example after a rotation or a configuration change, the scorecard image does not come back, and the zoom limits can be wrong. The image should load every time the view is built, and the fit-to-width zoom should be worked out from the image's own width.

In OnCreateView I inflate a new view and look up zoomLayout and scorecardImage each time. LoadScorecardImage only runs when savedInstanceState is null, though. On recreation the new ImageView is never filled, and nothing else repopulates it, so the screen stays blank. The fix is to call LoadScorecardImage unconditionally, because every inflation produces an empty view. Guarding on a cached bitmap could avoid the refetch, but the view would still need setting, so an unconditional load is the simplest correct path. I still need to check that LoadScorecardImage tolerates running again and does not double-subscribe anything.

CalculateScale divides (View.Width - 10f) by zoomLayout.Width to get minScrollZoom. The comment's example uses a scorecard width of 2140 against a 1080 screen, which is the image's width and not the container's. I should use scorecardImage.Width instead. If that width is zero before layout, the division breaks, so it is worth looking at when CalculateScale runs. A test should recreate the fragment and assert that the image is set, and that minScrollZoom equals (View.Width − 10) / scorecardImage.Width.